Several spots in the MetroCluster resource code use needless temporaries or redundant comparisons. One example is a factory method that builds a MetroClusterModel into a local only to return it on the next line. This is clutter that slows down reading and review. The code should be tidied with no change in behaviour.

The factory method checks that the partner controller is defined and throws an ApplicationException if it is not. It then builds a MetroClusterModel in an object initializer and assigns it to a local named model. The only use of model is to return it on the next line. Nothing is done to the object between building and returning it, so the local adds nothing. I'll return the initializer directly. The property assignments stay exactly as they are: PrimaryController from _controllerFactory, the name, ClusterUpTimestamp, ConfigLoader, MetroClusterRpoMinutes and the others. Initializer evaluation order is the same either way, so controller creation and the config reads happen as before.

This is part of a wider pass of the same kind. It removes a "== true" on RestartFailedCsvs, which is only equivalent if that property is a plain bool, so I should confirm its type. It also inlines a single-use isOnlining local and a hostBoxValue local. No test needs to change. The existing tests of the factory should still show the same model contents and the same exception when the partner is missing.